In the Stats / History window, the rows on the CHARACTERS tab are meant to be coloured by learning state: green for MASTERED and gold for LEARNING, with NEW rows left in the default grey. When I switch to that tab, every row shows in the default colour. The state colours should appear whenever the tab is viewed, so progress can be read at a glance.

At present the method that fills the character grid sets its data source and column widths, then loops over `_characterGrid.Rows` once. It reads the STATE text in column 1 and sets each row's `DefaultCellStyle.ForeColor` to `MeldanixDialogTheme.Green` or `MeldanixDialogTheme.Gold`. The CHARACTERS grid is on a tab that isn't visible when this runs. The grid probably binds again when the tab is first shown, and that rebuilds the rows and throws away the per-row styles. The colours are therefore lost before anyone sees them.

Colouring in a cell-formatting handler would also work. Hooking `DataBindingComplete` is simpler, because it keeps the existing logic intact. I'll move the loop into a local function with the event's signature. I'll subscribe it after unsubscribing it first, since the method probably runs again on REFRESH. I still call it directly, because the grid may already be bound at that point and the event may not fire again. A local function is a new delegate each call, so it's worth checking that the unsubscribe actually removes the old handler. The test should open the dialog, select tab index 3, pump events, and assert that the K row reads LEARNING and is coloured `MeldanixDialogTheme.Gold`.